When some students are promoted and others demoted on the same study day, only the promotion popup appears. The demotion notice is silently lost, so the player never learns that students dropped a level. Both results of one pass should be reported.

Right now the study check builds up_list and down_list. If up_list is non-empty, it queues a "StudyUpWork" event and returns true right away. The down_list branch is never reached in that pass, so demotions that happen alongside a promotion go unreported. The comment says this is intentional, but it hides real state changes from the player. The fix is to stop returning early after the promotion event. Then the down branch can queue its own event as well. The final return becomes up_list.Count > 0, so a pass with only promotions still reports true. A pass with demotions already returns true from its own branch. I keep the events separate rather than merging them into one popup, because the existing popup texts stay as they are.

For the test, I make both happen in the same month. I append a student and spend all but 350 of grade 1's unused study points, and 350 more than grade 2 has. Then I expect the "学生上升到" popup, click it, and expect the "学生下降到" popup to follow while the month is still 10. I also keep the existing message and level assertions.